Date fields in record linking produce different text, and so different hashes, depending on the machine's culture. The "MM/dd/yyyy" form uses the current culture's date separator. Hashes for the same date should be identical on every host, so records link reliably across environments.

Right now the record builder turns a DateTime field into text with ToString("MM/dd/yyyy") and no format provider. In a custom format string the "/" is the culture's date separator, not a literal slash. On a machine whose culture uses "." or "-", the hashed raw value comes out as something like 03.14.1990. The comment says this string is meant to equal the exact variant from DatePermutator. DatePermutator has the same problem in its exact form, its day-month swap, and its year and decade shifts. So hashes drift between hosts, and matching across them silently fails.

I'll pass CultureInfo.InvariantCulture at every one of these ToString calls, in both places, so they stay in step. I could escape the slash in the format string instead, but that still leaves calendar and digit handling to the current culture. Non-date values keep their plain ToString.

A test should set a culture with a non-slash separator and check two things. First, the raw date hash equals the exact permutation's hash. Second, the permutation texts contain literal slashes.